The geometry wrapper's binding update broke this command mode: it still builds its B-spline curve placeholders with a degree argument. It should compile against the current wrapper API, and the curves it resamples and fits onto the surface must come out exactly as before.

In CreateNewBSplineCurveOnSurface, `ur` is built as `new IwBSplineCurve(3)` and replaced on the very next statement by the result of CreateNewBSplineCurvesOnSurface for OldCurves.LastElement. So the degree 3 never reaches the curve that gets added. `xash` is also built with degree 3 before the fit. The fit's call probably fills it, so its starting degree likely does not matter either, but I still need to check that call. Sibling code moves from ref to out and renames enum members, so the wrapper now expects a plain construction. I use the parameterless constructor. I could drop the throwaway allocation and assign directly, which would be tidier. But the sibling command mode makes the same one-token swap, and keeping both files consistent keeps this a pure API migration. A test should pin down that each execute still adds at most one curve, and that the resampled and fitted curves keep the degree and shape they had before.